Several local variables in the game's manager and UI scripts have names that say the wrong thing. A real-time timestamp is called a time scale. A ship collider component is called a transform. A shared icon lookup is called Android-only. A fade-out countdown is called a fade-in timer. These names mislead anyone reading or debugging the code. Rename them so each name matches what it holds, with no change in behaviour.

In GameManager.Update, the local holding Time.realtimeSinceStartup is named currentTimeScale. That reads as if it were Time.timeScale, which is exactly what the nearby comment says this delta ignores. I'll call it currentTimeSinceStartup, which pairs with previousTimeSinceStartup. Further down, the result of GetComponent<PlayerShipCollider>() is stored as playerTransform even though it is a collider component, so it becomes playerShipCollider. In UiManager, one variable is reused for both the Android_Share and IOS_Share lookups while being named androidGO. A neutral name like iconObject fits both uses better than splitting it into two variables. In FadeOutUI, the countdown is named fadeInTimer and becomes fadeOutTimer.

These are purely local renames. The assignments, comparisons and control flow stay the same, and so do the first-frame delta behaviour and the negative-alpha edge case on the last fade frame. I'll still check each method for any other use of the old names so nothing is left referring to them. The existing tests just need to keep passing. There's nothing new to pin down beyond confirming that the fade and the real-time delta behave as before.